The defense and unit models expose a mix of old, inconsistent member names, such as attach_DefenseConfig, max_distance, attack_interval, alertRange, attackSpeed and acctackBulletId. The towers' attack state should read from the model's renamed members so the code builds and stays consistent with the rest of the views and AI.

In TowerAttack.Enter, the state takes the owning building's model and casts its attach_DefenseConfig to ModelCoreDefense. From that it reads attach_bulletCfg for the bullet, max_distance for attach_AttackRadiusSqrt, and attack_interval for attach_CD. The model is moving to clearer names: Core, Bullet, AttackRange and AttackInterval. That leaves this state reading names that are going away. Keeping aliases on the model was an option, but the defense views and TowerSearch all need the same update, so renaming every reader at once keeps one vocabulary.

The behaviour should not change. attach_AttackRadiusSqrt still holds the range unsquared, as its comment warns. The cast can still produce null if Core is not a ModelCoreDefense. GetTarget(0) still must be non-null. I also need to update TowerSearch, the ViewBlock subclasses, the ViewDefense IAlive check, and the unit move states that now read AttackRange. A test should confirm that the radius and cooldown the tower picks up equal the model's AttackRange and AttackInterval.